The Vs tests of a test place are stored against the test place's id instead of the id of its test. They don't link to the right row in the tests table, so they don't show up with the place's test data. New and loaded Vs tests should be tied to the test that belongs to the place.

Today the VsTest constructor takes ptpid, which is the test place id, and assigns it straight to link_tests. The list loader likewise selects from VSTESTS where LINK_TESTS equals the test place id. The column is named for tests, though, and the new test fixtures insert rows into tests with link_testplaces. So the stored link is to the wrong table. I keep the method signatures, because callers pass a test place id. In the constructor I resolve the place's test with "select first 1 id from tests where link_testplaces = @p1". In the loader I match LINK_TESTS in the set of tests for that place. The dissipation model has the same bug and gets the same fix, so the two stay consistent.

There is an edge case: if a place has no test row yet, Helper.getInt on a null result probably gives 0. It still needs a look at what that helper returns for null. The test-place tests suggest only one test per place is kept, so taking the first is fine. A test should save a Vs test for a place that has a test and check that LINK_TESTS holds the test id. It should then load the list by place id and confirm the row comes back, and that an empty place still yields one new unsaved test.